The report-cache client engine still sends every request under the shared Action_Play action, with one-off function ids such as ReportPrizeAmountRadio, summaryPage or SaveOrUpdateTb_ReportCachedData. It also seeds its result with the misspelled Faiure value. The other client engines are moving to one scheme: an action named after the table, a common set of function ids, and a neutral starting result. Report-cache requests should follow that same scheme, so the gateway can route them the same way as every other table. The engine's public methods and their behaviour for callers must stay the same.

Every method in this engine follows the same steps. It builds a MessageObject, sets BizObject, ActionId and FunctionId, and sometimes FunctionIdCode, PageIndex and PageSize. It then calls G_Client.Services and reads EnumResult back. Today ActionId is always EnumActionId.Action_Play, which the report cache shares with unrelated play traffic. The FunctionId values are names made for this engine alone: ResultPrizeLogFilter for the string-coded query, ten report names in SelectAll, their "Page" twins in the paged query, and GetTb_ReportCachedDataSingleObject, SaveOrUpdateTb_ReportCachedData, BatchAddOrUpateTb_ReportCachedData, DeleteTb_ReportCachedData and UpdateTb_ReportCachedData for the single-row and write paths. The local result starts as EnumRequestResult.Faiure.

The sibling engines are being moved to a per-table action, such as Tb_PrjPlay, Tb_PrjPriceGroup and Tb_SalePolicySplitDetail. They use generic function ids: GetDataSet, SelectAll, SelectAll_1 to SelectAll_9, and so on. Their results now start at None instead of the old Failure or NotDefined. This engine has to match, or it will keep depending on ids that no longer fit how the gateway dispatches. So every method should send EnumActionId.Tb_ReportCachedData. The function ids become GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, SelectList and SelectList_1 to SelectList_9 for the paged form, GetSingleObject, Save, SaveList, Delete and Update. Each storSeq should keep its position: case 3 used summary and summaryPage and now uses SelectAll_3 and SelectList_3.

I could keep descriptive names and only change the action, but that leaves this engine as the one exception. The gateway would then still need a table of special names for this engine. Numbered generic ids lose some readability in this file, because the meaning of each storSeq now depends on what the server binds to Tb_ReportCachedData plus SelectAll_n. I accept that loss for consistency with the other engines. The comment above the paged switch describes the mapping through the old summary example, so I'll rewrite it in terms of SelectAll_3 and SelectList_3. The comment on the string-coded query should name GetDataSet instead of ResultPrizeLogFilter.

The change from Faiure to None has almost no effect at runtime. In the blocks I'm touching, result is overwritten with response.EnumResult right after the call, so the starting value only matters if Services throws before the assignment. The unchanged comment says the result "starts as failure" so that only an explicit Success sets isSuccess. None is also not Success, so that guarantee still holds, though the wording is now slightly off and is worth a later look. FunctionIdCode keeps passing the caller's storSeq or functionIdCode through for GetDataSet, SaveList and Update. PageIndex, PageSize and the BizObject payloads (parameter, f_Id, obj, strId) are sent exactly as they are now.

This only works if the rest of the solution agrees. EnumActionId needs a Tb_ReportCachedData member. EnumFunctionId needs the generic names, probably already added for the other engines, but I should confirm SelectList_1 to SelectList_9 and SaveList exist. The server-side handler probably has to route Tb_ReportCachedData with each generic id to the same stored procedure the old ids reached. That includes the correct order of the ten reports behind SelectAll_n and SelectList_n, and it still needs checking. Any other code that refers to the old ids, or to Faiure, also needs a look.

A test should capture the outgoing MessageObject for each public method and assert that ActionId is Tb_ReportCachedData and FunctionId is the expected generic id. For both switches it should cover every storSeq from 0 to 9 and check that the same index gives SelectAll_n in one and SelectList_n in the other. It should confirm that FunctionIdCode, PageIndex and PageSize arrive unchanged. An end-to-end check against the gateway should show that each report still returns the same data as before.